The set-up panel never shows the firmware update or date/time setting buttons, because every camera model reports no support for firmware update, time setting and remote shooting. Users cannot reach those dialogs from the panel. Most models do support these features, so the buttons should appear by default, with only the models that lack them turning them off. The tests should open both dialogs through the panel's buttons.

The base CameraModel returns false for IsSupportFirmup, IsSupportTimeSetting and IsSupportRemoteShooting, and nothing turns them on, so no model shows the firmware or date/time buttons. That is why these tests call SetUpPanel().settingFirmware() and settingDateTime() directly, with a comment admitting no model shows the button. I will flip those three defaults to true, following the EU1 pattern where support is on by default and only the models that lack it override it. The class summary needs updating to match. Enabling each model one by one would repeat the same override across many classes, and most models have these features anyway. Which models must override to false still needs a look.

With the buttons visible, the tests should do what a user does and click them. SetUpButton(SetUpPanel(), "BTN_FIRM_UPDATE") and "BTN_DATE_TIME_SETTING" replace the direct method calls. That pins down that the buttons exist, are visible and are wired to the right handlers, not just that the handlers work. The dialog-sweep test also has to expect FirmwareUpdateDlg and WorldTimeSettingDlg among the dialogs it opens.